The ranked-level results page message drops its record list on the wire. totalCount, pageSize and pageNo arrive, but the trankedgameRankedlevelArray wrapper is never sent, so readers always see null. The records should travel with the page, like the paging fields.

Today the page class marks totalCount, pageSize and pageNo as required members at tags 2 to 4. The trankedgameRankedlevelArray property has no ProtoMember attribute, so protobuf-net ignores it in both directions. A sender can assign the wrapper and it silently vanishes, and on the reading side the field stays null. The header comment even states this. The cause is just the missing attribute. Tag 1 is the obvious slot because it is the only low tag not taken. The other paging wrappers and list references being fixed alongside this one use tag 1 too.

I'll tag the property 1, optional, with DataFormat.Default, since it is a nested message. Keeping it optional means a page with no records still serializes, and a peer that sends only the three numbers still deserializes, leaving the field null. The header comment has to change to match. A test should round-trip a page with a populated wrapper and check that the records survive. It should also check that a page without a wrapper reads back as null.